The form-test helper treats every open form other than the one under test as a dialog, so a non-modal window gets counted and answered as if it were a modal prompt. Tests also leave their form undisposed after teardown. Only real modal dialogs should be handled, and each test should clean up its form.

DialogTimer_Tick walks Application.OpenForms and, for the first entry that is not Form, increments Dialogs and calls Respond on it. That test assumes the only extra forms are modal dialogs. Any other window open at that moment is misread as a prompt. That could be a leftover form from an earlier test or a window the app shows non-modally. This probably matters for the new job test, which stops a run and then waits up to 11 seconds for the alarm-stop picture to hide by itself. Checking dialog.Modal states the real intent, since only a modal dialog blocks the test and needs an answer. It avoids keeping a list of known forms to exclude. Form itself is never modal here, so it is skipped as well.

Teardown clicks LabelClose only when Form exists and is not disposed, but it never disposes Form. If that click does not fully close the form, it may linger in OpenForms and leak into the next test. So I add Form?.Dispose() after the click. Disposing an already-disposed form is harmless, and the null check covers a test that never created one. A test should check that Dialogs counts only modal prompts, and the new alarm test should pass without a stray Respond.